The static field in SingletonResources that caches the shared Resources.xaml dictionary has a terse, unclear name, "inst". It should read clearly, as part of a broader naming cleanup across the project. There should be no change in behaviour, so views keep getting the same merged resources.

SingletonResources is a ResourceDictionary subclass. Its constructor checks a static field called inst. If the field is null, it loads /DalriVio;component/Views/Resources.xaml through Application.LoadComponent and stores the result there. It then adds that cached dictionary to MergedDictionaries, so every instance merges the same loaded dictionary. The abbreviation is the only problem. I am renaming the field to instance, which says what it holds. The same cleanup is giving other cryptic locals and parameters clearer names elsewhere, such as jcur and the extent index.

This is a pure rename of a private field. The null check, the assignment, the URI with UriKind.Relative, and the merge all stay exactly as they are. The existing comment already notes that the null check is unlocked, so concurrent first constructions could each load the file. I am not changing that here. Because the field is private, nothing outside the class should need updating, though a quick project search is worth doing. A test would only need to confirm that two instances still merge the same dictionary object.